The pip resolver tests run against a local folder of wheels because PyPI is unreachable. That folder only holds alpha, beta, gamma, pipdeptree and graphviz. This is not enough for the setup-tools flow, which reads a package's extras through importlib_metadata and must build a local project in isolation. That build needs setuptools and wheel to be findable. The flow therefore cannot be exercised offline. I want the local index to supply everything this flow needs, so that it is tested without network access. The ad-hoc process runner in this helper should also give way to the shared one.

Today the index builder writes small setup.py projects into a sources folder. That includes a graphviz project wrapped around Debian's installed package folder. It then runs "python3 -m pip wheel --no-deps --no-build-isolation --no-index" on each project to fill the index. The builder has its own Run method and a SystemPath that puts /usr/bin and /bin first, so that "python3" is Debian's interpreter with pip and virtualenv. PipParameters hands tests "--no-index --find-links" for that folder.

The setup-tools flow is the gap. It reads extras through importlib_metadata, so the resolver has to install importlib_metadata from the index the same way it installs pipdeptree and graphviz. importlib_metadata needs zipp, so zipp has to be in the index too. Debian's zipp 1.0 also imports more_itertools, while the zipp on PyPI has no dependencies. If I published more_itertools as a separate wheel, it would probably be left behind when the resolver uninstalls its tools afterwards. So I will build the zipp wheel so that it carries more_itertools inside it. I do this through the Project helper, passing an extra setup() fragment that lists more_itertools as a package. Then I copy Debian's zipp.py and its more_itertools folder in beside it. Uninstalling zipp then removes everything. I still need to check that the Project helper joins that fragment into setup() the way I expect.

The graphviz steps and the new importlib_metadata steps are identical: a folder, a setup.py with find_packages, and a copy of Debian's package folder. I will put them in a PackageProject helper that also takes an install_requires string. graphviz gets no requirements and importlib_metadata 4.12.0 gets 'zipp>=0.5'. The version numbers are pinned so the resolver can be told exactly what to install, as it already is for pipdeptree 2.2.0.

Building the local project in isolation is a separate problem. pip then wants setuptools and wheel from its find-links, not from the system. Debian keeps those wheels in /usr/share/python-wheels. I will add a second value meant for PIP_FIND_LINKS that lists the index folder and that directory, separated by a space. I keep PipParameters as it is for callers that pass command-line options.

For running tools, I will drop Run and SystemPath and call ResolverProgram.RunTool with the absolute /usr/bin/python3. The null arguments are probably the working folder and environment, and I should confirm that before relying on it. Because the interpreter is named by absolute path, the PATH override is no longer needed for the wheel build. Other tests may still call PipLocalIndex.Run or read SystemPath, though. I have to find those callers and move them onto the shared runner in the same change. Otherwise the build breaks. Once Run is gone, the System.Diagnostics import here is unused.

The tests should pin down several things. A local project with extras resolves through the setup-tools flow using only the index and Debian's wheels. importlib_metadata and zipp come out of the index at the pinned versions. After the resolver removes its tools, neither zipp nor more_itertools is left in the environment. The existing alpha/beta resolution and the pipdeptree install should keep working on the index built by the shared runner.